The PvE battle prepare screen no longer compiles against the current shared UI and configuration code. Several names it still uses have been renamed in the common layers. These are the alias import of the protocol Constants, the PVE language category, the image layout style for the master-skill slot, and the hero position used to tell helper heroes apart. Other screens such as the main UI, the hero tip and the skill panels are moving to the same names. This screen needs to follow them so the project builds again. The title text, the skill-slot icons and the helper-hero counting should behave as they did before.

Right now PvEBattlePrepareUI imports Constants through an alias to com.GardeVan.Protocol.Config.Constants. It reads the list title with LangMsgType.PVE. It lays out the master-skill icon and the "add" placeholder with UILayoutStyle.Style.SIZE_TO_AREALAYOUT. It counts helper heroes by comparing the position type against Constants.HeroPositionType.Soccour_0pos. The shared code these refer to has been reworked. Constants is now reached directly, since MainUI switches to `using static Constants`. The language category is spelled in lower case as pve, and the old layout style names are being folded into new ones. The other screens show the pattern: MainUI and the skill panel move their SetImage calls to IMAGE_STYLE_BACK_4, and MFUIHeroTip moves one of its two.

So the fix is mostly mechanical renaming. I drop the alias import and let Constants resolve on its own. Whether that works through a global type or another import still needs a look when I build. I change LangMsgType.PVE to pve and swap all three SIZE_TO_AREALAYOUT uses for IMAGE_STYLE_BACK_4. That covers both the skill-present and the empty-slot branch, plus the reset path that shows ui_common_tianjia001. I could keep a local alias pointing at the new location. But the other files are going alias-free, and matching them keeps things consistent.

The risky part is the helper threshold. The comment says helper slots are positions 9 to 11, and the check is a >= against an enum value cast to int. I'm replacing Soccour_0pos with H_UP. This only keeps behaviour the same if H_UP has the same integer value as the first helper slot. I should check the enum definition before trusting it. If the value is off by one, helpNum in UpdateHelpHeroPos miscounts, and a main hero could be treated as a helper, or a helper could be missed. IMAGE_STYLE_BACK_4 also needs to scale the icon into the slot the way the old style did, or icons may look different.

Testing should confirm the file compiles. On the screen opened from the defence entry, the title should still read the pve_title_0 text. Both skill-slot icons should fill their area. With heroes in positions 9 to 11, helpNum should count exactly those heroes and nothing below them.